The trigger listener that reacts to player-action-tracker calls has no test pinning its counting behaviour. A regression in when events fire (first call versus the call after the configured count), in whether a trigger repeats, or in cleanup after the listener's object is destroyed would go unnoticed. Designers rely on these timings when wiring events to tracked actions, and a destroyed listener must stop reacting. I want a test that fixes the current firing points, the repeat behaviour and the cleanup on destruction.

PATTriggerListener takes a tracker asset in m_PATToListenFor and a list of TriggersPerPATCall entries. Each entry has events, a call count goal in m_NumPATCallsForTrigger and an m_TriggerEveryTimeAfterFirst flag. The behaviour I want to lock down is that an entry fires on the call after its count is reached, not on the call that reaches it. A goal of 1 therefore fires on the second Increment, and a repeating goal of 2 fires on the third call and on every call after it. Destroying the owning GameObject probably unregisters the listener from the tracker, so PlayerActionTrackerAsset.GetPATCountFromID should report -1 for that asset type ID afterwards. I still need to check that against the listener's teardown path.

I test through the public surface, tracker.Increment, and do not poke at internal counters, so the test holds even if the bookkeeping changes. The test runs inside an EngineWorld with a ServiceContext that registers the event system, since the listener probably hooks tracker calls through IEventSystem. Two entries on one listener show that the counts are independent and that the repeat flag only affects its own entry.

Four increments should leave the one-shot counter at 1 and the repeating counter at 2. Then DestroyImmediate on the GameObject, check that the count lookup returns -1, and increment once more. The repeating counter must stay at 2, which shows a destroyed listener no longer reacts. No production code needs to change for this; it is a new fact in the existing test class, using the existing Asset helper with a fresh ID of 401.